The BravadexJgxx price-information form is unusable. It opens with no controls: there is no project grid, no price grid, no select-all or select-none choice, and no OK or close button. It also swallows every key, so Tab, Enter, Escape and shortcuts do nothing. Closing it releases nothing. The form should show the price grid beside the project list, with the project list's columns and headers in place. Its bottom bar should hold the select-all and select-none choices and the OK and close buttons. Keys should behave normally, and the form should release its resources when disposed.

Right now three methods in this form do the wrong thing or nothing at all. ProcessCmdKey returns true unconditionally, so every command key is reported as handled and never reaches the base form. Tab, Enter, Escape and any accelerator die there. Dispose has an empty body. It neither disposes components nor calls base.Dispose, so the form's handle and child controls are never released through the normal path. victor, the method that should build the layout, is also empty. The name is unclear, but it is where the form's fields get their values. Because it does nothing, splitContainer1, dgv_bravadex_jg, dgv_JzProject, panel1, the two radio buttons, the two buttons and all the C_ columns stay null. Any other code in the form that touches them, such as dgv_JzProject_CellClick or data-loading code, probably fails or shows nothing.

For keys, I considered copying the form that swallows only Ctrl+Tab and passes everything else to the base. This form has no key of its own that it needs to intercept, though, so the right behaviour is simply to return base.ProcessCmdKey. That also matches the sibling form where I am making the same correction. Dispose gets the standard pattern: when disposing is true and components is not null, dispose components, then always call base.Dispose(disposing). The null check matters because victor never creates a components container, so components is probably null here unless something else assigns it.

victor builds a fill-docked splitContainer1 with dgv_bravadex_jg in Panel1 and dgv_JzProject in Panel2. A bottom-docked panel1, 40 high, holds rdb_Cheek ("全选"), rdb_noCheek ("全不选"), btnOK ("确定") and btnClose ("关闭"). The form gets a client size of 800 by 500 and the text "价格信息". dgv_JzProject receives 26 columns in a fixed order, from C_Check through C_Column26. Only C_Check, C_GCFL, C_GCLX, C_GCMC, C_JSSJ, C_BZ and C_Index get visible headers; the rest carry just their names. The column names are what other code in the form likely uses to read cells, so the names and their order matter more than headers. I also wire dgv_JzProject.CellClick to dgv_JzProject_CellClick. I wrap the building in the usual SuspendLayout and BeginInit calls, with their ResumeLayout and EndInit pairs, so the layout is computed once.

There are edge cases to keep in mind. All columns, C_Check included, are text-box columns. If the "选择" column is meant to act as a tick box, the CellClick handler is probably what toggles it, and that needs a look. The click handlers for btnOK and btnClose, and any change handlers for the radio buttons, are not wired inside victor. I still need to check whether the constructor or elsewhere hooks them up; otherwise those controls will appear but do nothing. I also need to confirm that the constructor actually calls victor. The splitter's Panel1 and Panel2 must be resumed along with the container itself, or a layout pass can be skipped.

Similar repairs apply to the sibling forms being fixed alongside this one. Any other form that returns true from ProcessCmdKey or leaves Dispose empty deserves the same check.

A test should construct the form and confirm it does not throw. It should check that dgv_JzProject has exactly 26 columns in the stated order, with the stated names and the headers set for the seven titled columns. It should verify that splitContainer1 holds the two grids in the right panels and that panel1 is docked at the bottom with its four controls. ProcessCmdKey should return what the base returns for keys such as Tab and Escape rather than always true. Disposing the form with components null should succeed, and disposing it twice should not fail.